The new tests for document import need the same setup the print test already builds inline. That setup is our own company plus a saved issued invoice, and they also need a way to read text back from a generated PDF. Copying that block into every test class would make the fixtures drift apart. Make the supplier and invoice setup, and the PDF text extraction, reusable across the test project, so the print test and the import tests start from one shared, consistent dataset.

Today the print test builds everything inline. It adds a MojeFirma, then constructs a VydanaFaktura with two items (2 × 1500 and 3 × 120.5). It sets VAT to zero and calls Prepocitat(false) on each item, sums the totals, saves, and renders the PDF. TextPdf, which pulls the text layer out of the PDF, is private to TiskTesty. The new DokladyTesty needs the same firm and invoice for its ISDOC round-trip and its PDF text-layer test, so copying the block again is the wrong move.

I'm moving the setup into static helpers on TestovaciDatabaze. That class already owns creating and initialising the test database, so it's the natural home. PridatFirmu saves the firm. PridatFakturu takes the invoice number and an optional first-item price and returns the saved invoice. The number is a parameter because each test wants its own number to assert on. The firm data changes along the way: the company ICO becomes 27074358, the customer ICO becomes 25596641, and the firm gains a street, city and postcode. The new import tests assert on those ICOs. I also make TextPdf internal rather than private so other test classes can use it.

The print test itself now just calls the two helpers with "20260042". I need to check its remaining assertions. If any of them compare against the old ICOs (12345678 for the firm, 27074358 for the customer), they have to be updated to the new values. The totals and item descriptions stay the same because the default first price is still 1500. The helper needs a using for Účetní.Modely.